The shared sync classes still use the old shop name "Kupindo", for example KupindoSyncServer. They should carry the current "Valletor" name so the model types match the rest of the shop code and the newer Valletor classes. Behaviour should stay the same.

Right now KupindoSyncServer maps one sync record: IdPredmet, a uid read from UIDPredmet, and a timestamp. The isServer flag picks TimeStamp or TimeStampField, and the value goes through Common.SetMinDate. Failures surface as code 0039. The sibling sync classes (PoljeVrsta, Price, PoljeSemaVrednost, PoljeSemaImaVrednost) carry the same old prefix. New classes such as ValletorKatalogImaFajl and ValletorVerzijaBaze already use Valletor. So I rename the class and both of its constructors and leave the bodies and the error code alone. A type alias or a derived shim under the old name would only keep the split alive, so I don't add one.

Every caller that names KupindoSyncServer needs updating, and JSONFormat.GetR probably builds these types by name, so it still needs a look. Any string or reflection lookup keyed on the old class name would break silently. That includes GetType().Name, which now appears in the error text. A test should check that a row still maps with each value of isServer.